After a pattern is started and then cancelled, that pattern number cannot be used again. Starting a new pattern under the same number, for instance when importing a DXF drawing as a pattern, fails. Users who cancel a pattern should be able to reuse its number without errors.

When a pattern starts, the code adds several keys to codestrings. The patterncomment and startpattern keys are added under a guard. The "patternnumber" + patternint key is added with a plain Add that has no guard. Cancelling a pattern probably leaves that key in place. So the next pattern that takes the same number throws on the duplicate key and falls into the catch below. The fix is to assign through the indexer so the entry is simply overwritten. I could have wrapped the Add in a ContainsKey guard like the keys above it. Overwriting is simpler, though, and it stores the same value either way. Whether cancel should also remove the key still needs a look at the cancel handler.

In the existing DXF import test I start a pattern and cancel it before the DX pattern import. Then I assert that clicking button98 returns nothing, meaning no error surfaces. The later checks on the pattern rows should still pass with the reused number.